The certificate screen in the login area still refers to blob file types by names that the shared file model is renaming. Certificates need to keep being listed and added as before, so the screen must follow the renamed file types and keep building.

Right now the screen filters its file grid with `AddedTypes`, which holds `BlobFile.BlobType.Certificate`. The Add button calls `files.AddFile("PridatCertifikat", BlobFile.BlobType.SelectionScreen)`. The shared models are being reworked around it: dialogs now check `IsOpen`, and `PdfAction` moves to `Print` and `Preview`. The `BlobType` members are renamed in the same pass, so this screen has to use `uzivatelCertifikat` in the filter and `none` for the add call.

I am not keeping the old names as aliases in the enum, because two names for one value would invite more drift. I need to check that `none` means the same to `AddFile` as `SelectionScreen` did, and that the numeric values did not move. If the type is stored by name or by number, saved certificates must still match the filter. Other screens that use these members probably need the same update.

A test should add a certificate through the button and then confirm it appears in the grid under the new type.